Placeholder view prefabs built by the host still come out incomplete, so app code that runs against them hits nulls and empty collections. A view whose own code looks up components on itself finds none. A list whose items are an abstract kind of asset comes out empty. Material fields stay null. A component's Reset may look for a sibling that has not been added yet. Some abstract types have no implementation in the app or in the owner's assembly, only in their own, and they get nothing. Each placeholder should carry what its code expects, so views can be exercised without crashing on missing parts.

Today the view prefab is created with RectTransform, Canvas, CanvasGroup and the view type, then filled. Nothing looks at what the view's code asks of its own GameObject. For components in general, the carries loop already handles this through CodeAsks, but views skip it. I want the same idea at view creation. I walk from the view type up through its base types while they stay in the App assembly. For each one I add what CodeAsks.Of reports, but only types that are Carriable, not abstract, and not already on the prefab. I skip abstract ones because the code only names the base, so I cannot tell which subclass it expects. Guessing one would be worse than leaving it out.

List placeholders currently get two items if Data(item) holds, otherwise one. Items are made with Placeholder(item, ...), which returns null for an abstract ScriptableObject. That type fails the concrete-asset branch and is neither a GameObject nor a Component, so such a list ends up empty. I want a list of an abstract asset kind to hold one instance of each concrete App type assignable to it, so code that searches the list by type finds its match. Otherwise the rule becomes simpler. Components and GameObjects get one item, since each one builds a holder and a second adds cost for little gain. Everything else gets two, so the code still has one item to choose besides the other. This drops the Data check. I need to keep the value-type path working per element type, using Activator for structs.

Material fields need a placeholder too. I return a new Material built on Shader.Find("Standard"). That lookup can probably fail in some setups, so it still needs a check there. Concrete ScriptableObjects will go through EngineHost.CreateAsset, with the fill passed in as a callback, instead of calling ScriptableObject.CreateInstance directly. What CreateAsset does around that callback still needs a look before I rely on it. The depth guard and the App-assembly check stay inside the callback as before.

The carries loop adds each component and then immediately runs its Reset and Fill. The list grows as it goes, with each carried type appending what it asks of itself and what it requires. So a Reset that looks up something later in the list sees nothing. I split the loop. The first pass only adds components and extends carries. A second pass over the final list fetches each component, runs Reset, fills it, and picks out the result. The first pass no longer needs the component reference, so it just adds the component when it is missing.

Concrete searches the asked types first, then the owner's (or App's) assembly, then App. An abstract type whose only implementations sit in its own assembly resolves to null. I append type.Assembly.GetTypes() as a final fallback. That keeps the existing precedence and only fills the gap, and views stay excluded as before. CodeAsks also changes alongside this so it tracks a second argument beside the first. That should sharpen what the view-level lookup reports, but the logic here does not depend on its details.

Tests should cover several cases. A view that calls GetComponent for a concrete type on itself gets that component, and one asking for an abstract type gets nothing added. A list of an abstract App asset holds exactly one instance per concrete subclass. A list of components has one element and a list of plain objects has two. A Material field is non-null. A component whose Reset reads a required sibling finds it. An abstract type implemented only in its own assembly resolves.